In the WMS inbound method, the store room looked up by `RoomCode` is held in a variable named `roomRoom`, which reads like a typo and hides what it holds. The name should say it is the store room, so the code reads clearly, with no change in behaviour.

The method checks that the product code is given. It then calls `_storeRoomRepository.FindAsync` with `input.RoomCode`, or throws a `UserFriendlyException` naming the missing room. The result goes into `roomRoom`, and its `Id` later becomes `RoomId` on the `CreateInStoreFormDto` marked "WMS入库". The doubled word is unclear and reads badly. Since the variable holds a store room, `storeRoom` matches the repository name and says what it is.

This is a rename only. The lookup, the null-coalescing throw and the DTO fields stay the same, and I only need to update the one use in the DTO initializer. I should still check that nothing else in the method refers to `roomRoom`. The same cleanup in `InStoreAppService`, renaming `allExistForms` to `allExistFormIds` because it holds IDs, follows the same idea. Behaviour does not change, so existing tests should pass as they are. If a test exists, it should confirm that the created form still gets the room's `Id` and that an unknown room code still gives the same error.